The close-to-tray test confirms only that closing the window hides it instead of disposing it. Nothing checks that the tray icon's menu can bring the window back or quit the app. The test should pin both behaviours down so a user who hides to the tray is never stuck.

Right now the test opens a MainForm, closes it, and asserts it is hidden but not disposed. It then sets TrayOnClose to false, calls Show, and clicks the BackArrow to check that the window disposes. The tray path is only half covered: whether the tray icon's context menu restores the window, or quits while TrayOnClose is still true, is never checked. I want to drive that menu directly. The tray NotifyIcon is a private field named "tray", so I reach it through reflection with non-public instance binding flags. I take its ContextMenuStrip items and PerformClick item 0, then item 1. I am assuming item 0 opens and item 1 quits, and I still need to confirm that order against MainForm.

After the first click the form should be visible again. After the second it should be disposed even though TrayOnClose is still true. Since the form is then gone, the back-arrow check needs a fresh form, so I move it into its own using block with a new Open(). That also makes the old Show call unnecessary. I reword its comment to say the back arrow closes the window the same way as the close box. The file also needs a using for System.Reflection.